In the datalog page's variable grid code-behind, the drop handler and the mouse-move drag handler store the DataGridRow found under the cursor in a local named `ob`. The name says nothing about what the value is, so anyone reading the drop-acceptance check or the drag start has to trace it back to see it is a row container. Related dialog and recipe code is getting the same clean-up. The wanted outcome is that this local clearly reads as the row under the cursor, with no change at all to how drag and drop behaves.

Both handlers start the same way. They call FindAncestor<DataGridRow> on e.OriginalSource and keep the result in `ob`. In the drop handler, that value decides whether the drop is accepted. It must be non-null, IsVariableLimitReached must be false for the item the ItemContainerGenerator maps it to, and mouseButtonPressed must be true. The same value is then mapped again to the model passed to DropVariables. In the mouse-move handler, `ob` is marked IsSelected, checked in the guard, and passed as the drag source to DragDrop.DoDragDrop. The name hides all of that. A reader sees an "object" and has to look at the declared type to learn it is a row.

I'm renaming it to `row` in both handlers, every use included, and changing nothing else. I considered `dataGridRow`, which the recipe page's matching handler already uses. But `row` is short, clear next to the declared type, and keeps the long conditions readable. I'm also leaving the rest of the drop handler alone: it still calls ItemFromContainer twice, and that stays as it is, so this remains a pure rename. Storing the item once would be a small behavioural tidy-up and belongs in its own change. Since `data` is already the name of the DataObject in the mouse-move handler, `row` doesn't clash with anything in either method's scope.

The edge cases to watch are only the ones a rename can break. Every occurrence must be replaced, or the build fails; a missed one can't silently bind to something else unless another `row` is in scope, and none is. The order of the conditions in both guards stays exactly as it is. That includes the datalogViewModel null check, which runs after SelectedVariable is read. That ordering deserves its own look and isn't being addressed here. No test should need to change, because behaviour is the same. An existing drag-and-drop test, if there is one, should still pass: a drop onto a row while the variable limit is not reached and a drag from the variable grid is running reaches DropVariables, and any other drop is refused.